The Town scene's animation scripts still call their easing curves through the SagoEasing name. The easing library is now exposed under the CalterelEasing name, so these references need to move to it. That includes the launchable object's squash, stretch, tilt and rise, plus the same pattern in the bell, dragon, ball, eye and similar components. Animations must look and time exactly as before: same curves, durations and targets. Only the easing source they resolve through should change.

In this file the launch routine does several things, each with a SagoEasing curve. It squashes with Sine.EaseIn over 0.1f, then stretches with Sine.EaseOut over 0.1f. It starts a 5-second Rotate2D tilt of up to ±75 degrees with Sine.EaseOut. It computes speedY each frame from Sine.EaseInOut(5f, 3f, t), with t clamped to 0 to 1. The reset path rescales to m_StartScale over 1.0f with Elastic.EaseOut, started through CoroutineHelper under the name "ShowAnimatedScaling". The only need is for every one of these references to resolve to CalterelEasing instead.

I'm doing a plain qualifier swap at each call site rather than adding a using alias or a local shim. A shim would leave the retired name hanging around and hide the dependency. Direct references make it obvious which library each animation uses. The method groups passed to TransformAnimationUtil and the direct EaseInOut(start, end, t) call need to keep the same signatures under the new name. That is probably true, but it still needs a look where CalterelEasing is defined, particularly for the Elastic and Cubic variants used elsewhere.

Other Town components follow the same pattern: squish/stretch, bell ringing, dragon pop, ball jump and rotation, eye reset and blink. They all need the identical swap. I also need to search the whole project for any leftover SagoEasing references and for any using directive the new namespace requires. The test to pin down is that the project compiles without the old name and that each animation's durations, targets and curve types are unchanged. A quick play-through of the launch, tilt and reset would confirm nothing visibly shifted.